When the server's hegemony placement data reaches the hegemony scene before its level has finished loading, the servants and NPCs are set up against a level that is not ready yet, so the scene can come up wrong or incomplete. Placement should happen whichever arrives first, the server data or the level load, and happen exactly once the level is ready.

Right now InitHegemonyScene stores gen_pos_ and hegemony_data_ and then goes straight on to reset the stage and queue every object, whether or not the level has loaded. OnSceneLoaded only sets sceneStage to WAITCONFIRM and does nothing with data that may already be waiting. So when the server message wins the race, placement runs too early. The server NPC batch is also not kept anywhere, so nothing could be replayed later.

I will keep the NPC batch in a field next to the other two. InitHegemonyScene will return early unless sceneStage is WAITCONFIRM. OnSceneLoaded will replay the call with the stored values once it has set WAITCONFIRM. I am reusing the stage as the "loaded" signal rather than adding a separate flag. This depends on sceneStage never being WAITCONFIRM before the level loads, and that still needs a check. I also need to look at what happens if the data arrives after the stage has moved past WAITCONFIRM. A test should cover both orders, data first and load first, and confirm the objects are queued once in each.